A load-over script action (the koala Ctl action) runs only on the first show of its target. Once its resource is already loaded, later lost/found cycles never fire it again. It should run on every show, so repeated tracking behaves consistently.

The invoke path starts a load only when loadCoroutine is null, and the coroutine resets it to null after the script runs. When the resource is already loaded, loadResource probably finishes synchronously inside SArTaskManager.Run. If so, the null reset happens before Run returns, and the assignment of Run's result then leaves loadCoroutine non-null. Every later invoke sees a "load in progress" and is dropped. I'd rather not rely on the coroutine handle as the busy marker, because its lifetime races with the assignment. A separate loading bool, set before Run and cleared after the script runs, makes the ordering explicit. It still drops overlapping invokes, as the existing comment intends.

The test should extend the koala case with two more lost/found cycles and pin that "script action Ctl koala" appears exactly three times in the output. Three, not at least three, so duplicate runs are caught too. While in that test file, the braces near the Coords test also need a look, since one closing brace appears to be missing.